When the keeper-selection screen is opened with its load flag set to false, its menu of wicketkeepers comes up empty, so no keeper can be picked. It should list the keepers from the batting side's squad, so that match setup can go on.

The GameStateSelectKeeper constructor takes a Boolean load flag. It resets selected and First, but it never sets team from TeamManager.Instance.BattingTeam. So when the state is built with false, nothing gives it a team. It probably then filters the player list against an unset team and ends up with an empty "list". The simplest fix is to read BattingTeam as the first step in the constructor. Then every path, loading or not, starts from the side that is batting. I would rather do that than have each caller pass a team in, because BattingTeam is already the source of truth that other states seem to use. Whether the load path later overwrites team needs a quick look.

The test loads teams.bdb and players.bdb. It picks a team whose Players include at least one entry with Keeper set in PlayerDescriptionManager, so an empty result can only come from the bug and not from the data. It makes that team the batting team with human keyboard control and pushes the state with false. After one Frame it checks that the "list" field is not empty, and it clears the states at the end so later tests are not affected.